The controller that links open incoming invoices to an outgoing payment uses clipped, misspelled local names: pmntOut for the payment and pmntOutDetal for the new detail line. They are hard to read and search for. The sibling controller for incoming payments has the same problem with paymnt and paymntDetal. The names should be spelled out in full, and both controllers should follow the same pattern. This makes the two flows easier to compare, review and maintain. Behaviour must not change.

The controller works with the PaymentOut in two places. In the first, it reads the current object of the outer detail view and, when a contractor is set, puts a Contractor criterion on the nested list view. With no contractor, no criterion is added. In the second, it casts detailView.CurrentObject to PaymentOut, creates a PaymentOutDetail in the detail view's object space, sets its PaymentOut, maps the selected invoice into that space with GetObject, and saves. The only problem is the names. pmntOut drops letters, and pmntOutDetal is a misspelling of "detail", so a search for "paymentOut" or "Detail" misses these locals.

I will rename them to paymentOut and paymentOutDetail and make the same rename in the Payment controller (payment, paymentDetail) so the two flows read in parallel. I am renaming rather than restructuring. The repeated NestedFrame casts and the hard PaymentOut cast, which the comment says throws on any other object, could be cleaned up. But that would change behaviour and belongs in its own piece of work.

All of these are method-local variables, so nothing outside the methods refers to them. I still need to check each method for a leftover old name. I also need to make sure the new names do not clash with another local or a property in scope, since paymentOut is close to the PaymentOut property on the detail. A test should confirm that the contractor filter and the creation of linked detail lines behave exactly as before.